Across the service interfaces, the timeout argument is called cancellationTokenSec. That reads like a CancellationToken, but it is just an integer count of seconds, and IAuthService even carries a doc note warning about this. The parameter should have a name that says plainly it is a timeout in seconds, used consistently in every service signature and its implementations.

Every IToolService method takes an int cancellationTokenSec. GetAppConfigAsync, GetLatestAppVersionAsync, GetDeviceListAsync and RemoveSessionAsync all do. In the implementation, the value only feeds new CancellationTokenSource(TimeSpan.FromSeconds(...)), which is rebuilt on each retry attempt. So the value is a per-call budget in seconds, not a token. The name leads callers to expect a CancellationToken. The IAuthService summary has a sentence only to correct that impression. Changing the type to TimeSpan or CancellationToken would be more invasive and would change behaviour. Renaming to timeoutSeconds keeps the int and the unit, and fixes the readability.

The rename has to cover the whole family. That means IToolService, IProductService, IPromotionService, IAuthService and their implementations, including the retry comment that mentions the old name and the now-redundant IAuthService doc line. Positional callers are unaffected. Any call site that uses a named argument cancellationTokenSec: will stop compiling, so I need to search for those, and probably for mocks in tests too. Since behaviour does not change, existing tests only need to keep building and passing.